References to framework types such as Form, EventArgs, Thread and Message resolve wrongly or ambiguously inside the Bratadex namespaces. Project namespaces like Bratadex.Message and Bratadex.Http.Thread share those names. The code should bind to the intended framework types, so it builds reliably and stays correct as the project grows.

This backup worker keeps its target window in m_frmTarget, exposes it through TargetForm, and accepts it in RunWorkerAsync, all typed with the bare name Form. C# looks up a simple name through the enclosing Bratadex namespaces before it consults the file-level using directives. Any Bratadex member with a clashing name therefore wins over System.Windows.Forms. Bratadex.Message and Bratadex.Http.Thread already show this problem for Message and Thread. For Form and EventArgs the same shadowing is probably present or about to appear under Bratadex, and I still need to check which symbol causes it.

I could rename the project namespaces, but that ripples into every consumer. Moving the using directives inside each namespace, or adding aliases, hides the fix in a different place per file. Writing System.Windows.Forms.Form in full is local and explicit, and I apply it the same way in the sibling helpers: SetErrorStatusFlag, OnCancellation, AttendToUntargetedFile, the idle handlers, ProcessCmdKey and the EventArgs subclasses. Behaviour must not change. The worker should still refuse a null form, and the progress handlers should still cast m_frmTarget to VELRINIXBackupState2Form. A test should confirm that the build succeeds and that TargetForm returns the instance passed to RunWorkerAsync.